The response plot (SMORE) of an experiment has a set of commands in the UI that do nothing today. These are the toggles for lines between means, confidence intervals, observations, bounds, histogram, expected value, description and rotated layout, plus copying the plot image, zoom in, zoom out, zoom all, and exporting the response summary and detail data. Their menu and toolbar entries never enable, never show a checked state and never act. They should behave like the other commands in the application, so users can shape, copy and export the response plot from the usual menus.

`RegisterCommands` builds the application's command table. Each `CommandItem` ties a `DorvetecCommand` to an executing handler and a query handler, and passes a null `ExecutedHandler`. Today it covers the run commands, the project commands, undo and redo, the clipboard, settings, exit, trace options, named views and the automatic export toggles. The doc comment says each command is registered once and that the property grid registers its own. None of the SMORE commands are in this table. The `DorvetecCommand` values exist, but nothing routes them, so their UI items probably stay disabled and inert.

The handlers these commands need look like they already live in this class: `ToggleSettingA` through `ToggleSettingG`, `UpdateSettingA` through `UpdateSettingF`, `ToggleActiveModelView`, `WriteActiveValue`, `WriteActiveName`, `WriteActiveFlag`, `SaveViewImage`, the `ZoomInPlot`/`ZoomOutPlot`/`ZoomAllPlot` trio, `UpdatePlotZoomed`, `ExportResponseSummary`, `ExportResponseDetail` and `UpdateHasPivotView`. So the gap is in the wiring, not the behaviour. I want to add fourteen entries to the same table, in the same form as the export toggles, under a short comment naming the response plot. I also need to extend the summary comment to mention it. I could register them from the plot view itself, the way the property grid registers its own commands. But that would split command ownership further and make the "registered once" rule harder to check. One central list is easier to audit.

The names of these handlers are unclear, and that is the main risk. Nothing in a name like `ToggleSettingD` or `UpdateSettingC` says which plot option it controls. I have to read each body to confirm the pairing. For example: is `ToggleSettingD` with `UpdateSettingC` really the lines-between-means toggle? Is `ToggleActiveModelView` with `WriteActiveValue` really the confidence intervals? Do the letters match up for observations, bounds, histogram, expected value, description and rotation? A crossed pair would give a menu item that flips one option while showing the checked state of another.

Several commands share a query handler on purpose. Copy image, zoom out and zoom all all use `WriteActiveFlag`, probably enabled whenever a plot is active. Zoom in uses `UpdatePlotZoomed` instead, so its enabled state likely depends on the current zoom. That asymmetry deserves a check. Both exports use `UpdateHasPivotView`, so they should only be enabled when a pivot view exists. I also need to make sure no other place already registers any of these commands, because a duplicate would break the registration rule.

Tests should pin down five things:
- Each of the fourteen commands resolves to a registered item.
- Running each display toggle flips exactly the plot option it names, and its query reports the new checked state.
- The two exports are disabled when there is no pivot view and enabled when there is one.
- The copy and zoom commands are disabled with no active plot.
- Registering twice is rejected, or at least never happens.